Saving the document style manager and loading it back does not give the same styles. The constructor's built-in "Default" style ends up alongside what was read, so the list is not what was saved. A saved manager should load with exactly its saved styles, in order.

StyleManager's constructor fills Styles with one default DocumentStyle, and Styles is a public List with a setter. The serializer behind LanverixBaseLib.Serializator is probably the XML serializer. When it reads a list property that already holds an instance, it appends to that instance rather than replacing it. So a manager saved with "Default" and "Blue" comes back with an extra default in front. Dropping the default from the constructor would break every fresh manager. Clearing the list in a callback has no clean hook in this serializer.

So I'll mark Styles with XmlIgnore and serialize an array property in its place. Its getter copies Styles, and its setter replaces the whole list, so the serializer builds the array and then assigns it. The test should save a manager after creating "Blue", load it, and pin the names to exactly "Default", "Blue".